Several business-layer list classes name their criteria variables and parameters `meterCriteria`, even where the entity is not a meter. PurchaseCharges, MachineAndPreventive, TypeOfIndustry and Incoterms all do this. The name looks like it was copied from a meter template and never adjusted. It misleads anyone reading the code, and it misleads callers who see parameter names through IntelliSense or named arguments. Each criteria parameter and local should be named for its own entity. The methods must keep the same signatures by type, and their behaviour must not change.

In the PurchaseCharges business class, every overload of `GetList` and also `SelectCountForGetList` works with a `PurchaseChargesCriteria` that is called `meterCriteria`. The no-argument, sort-only and paging-only overloads each build a new `PurchaseChargesCriteria` into a local with that name and forward it to the four-argument `GetList`. The single-criteria overload takes a parameter with that name. The full overload passes it to `PurchaseChargesDB.GetList`, and `SelectCountForGetList` hands it to `PurchaseChargesDB.SelectCountForGetList`. None of this has anything to do with meters. The name most likely came in with a pattern shared across these classes, and the sibling MachineAndPreventive, TypeOfIndustry and Incoterms classes carry the same name.

The fix is a pure rename to `purchaseChargesCriteria`, which follows the camel-cased type name. In the sibling classes I'm using `machineAndPreventiveCriteria`, `typeOfIndustryCriteria` and `incotermsCriteria`. Incoterms also has a local collection called `meter`, which I'm renaming to `incotermsCollection`. I considered a shorter generic name such as `criteria`, and it would also be accurate. But naming each one after its entity keeps the classes consistent with each other and easy to tell apart when searching. I'm not folding the overloads into a shared generic helper, even though the structure suggests one. That would change the public API and the `DataObjectMethod` surface that data-source controls bind to, which is far beyond what is needed to fix a misleading name.

Parameter names are part of the public surface. A caller that uses named arguments such as `meterCriteria:` would stop compiling, and I still need to search the solution for that. ObjectDataSource markup may also bind select parameters by name. Markup that names `meterCriteria` would no longer match, so I'll check the .aspx/.ascx files and any `SelectParameters` for that string. Positional callers are unaffected, because types and arity stay the same. The `DataObjectMethod` attributes are unchanged, and the sort and paging logic in the four-argument overload is not touched.

I'll apply the same rename wherever this class family still carries `meterCriteria` outside a genuine meter context, and leave the real meter class alone. The data-layer methods `PurchaseChargesDB.GetList` and `SelectCountForGetList` still need a look, because their parameters may carry the same name. That wouldn't break anything, but they should be renamed too if so.

Behaviour doesn't change, so the compiler is the first check that every reference was caught. A useful test calls `GetList()`, `GetList(sortExpression)`, `GetList(start, max)` and `GetList(criteria)` and compares each result with the four-argument form called with matching arguments. It should also check that `SelectCountForGetList` with a default criteria object equals the count of the unpaged list. If any ObjectDataSource binds by parameter name, a page-level smoke test should confirm that binding still resolves.